The CZ529C import writes export (v2) states into Metadata_Stav, but the VVyvozStav values for "awaiting exit" and "completed" are arbitrary numbers that VyvozStav does not know. Both values should match the real VyvozStav states so that imported exports resolve to them.

Today VVyvozStav maps only Rozpracovano onto VyvozStav.Porizovano. CekaNaVystup and Ukončeno are hard-coded as 301 and 302, which the summary itself says lie outside VyvozStav's range. Anything that reads Metadata_Stav through VyvozStav therefore gets numbers it cannot name for records the import marks as waiting for exit or finished. VyvozStav already has states with that meaning, Propusteno and Uzavreno, so I bind the two members to them the same way Rozpracovano is bound. Keeping the literals and teaching VyvozStav about 301 and 302 would instead create duplicate states for the same meaning.

The catch is existing data. Rows already stored with 301 or 302 will no longer match the enum. Those rows probably need a look, or a migration. I also need to check whether any other code compares against the raw 301 or 302. I update the doc comment to describe the new mapping. A test should assert that each VVyvozStav member converts to the intended VyvozStav value, and that the import writes those numbers.